The storage-code tests reach the mobile store-house handlers by reflecting into Package with a hand-kept table that maps NWCodes to method names, then read a private Response field. Because of this they never go through the real request path: code dispatch, token checks and the response envelope all go untested. The tests should send their NWCodes the way a client does, and an untokenised storage code should be shown to be told to log in.

Today the Post helper looks up the NWCode in a static dictionary of sixteen code-to-method pairs, such as "6000351" for GetMaterialBuyBillPage. It invokes that method on a fresh SydeBex.Package with fixed arguments 7L, data and 0, then parses the non-public Response field and picks out "Data". It already opens a MobileApi but never uses it. The dictionary copies dispatch that Package.DealRequest probably owns. It can drift out of step with it, and it skips token handling entirely, so a wrong code mapping or a missing auth check would never fail a test. The sibling store-house test class is moving to the same idea: send the NWCode through MobileApi.Post, which goes through DealRequest with a seeded token. I follow that here. I drop the map and the reflection, and take "Response.Data" from what api.Post returns, so existing assertions on Data keep working without edits.

Once the real path is in use, the login guard becomes worth pinning down. I add a test that posts "6000102" with an empty token argument and "{\"ParentID\":0}" as data, and expect Response.Data.NWRespCode to be "-111". I still need to check how the three-argument MobileApi.Post overload orders its token and data parameters. I also need to confirm that the two-argument form seeds a valid token, so the existing storage tests are not all answered with the login code instead.